When the server fails while the cascading combo boxes reload (order → class of equipment → shifr), the user sees an error message, but the dependent lists keep their old entries. Those entries belong to the previous selection. After a failed load, the dependent lists should be empty so stale choices cannot be picked.

Right now the SelectedIndexChanged handler on cb_order calls s.GetClassTn and assigns the result to cb_class_tn.DataSource. If the call throws, the catch only shows "Сервер не отвечает или временно недоступен". cb_class_tn keeps the items from the previously selected order, and cb_shifr keeps its items too. The cb_class_tn handler has the same gap with s.GetShifrPtrEmp and cb_shifr. So after an error the form shows a combination that doesn't match the current selection, and the user could go on to save it.

The fix is to null the affected DataSource in each catch before showing the message. On an order failure both cb_class_tn and cb_shifr are cleared, because shifr depends on class. On a class failure only cb_shifr is cleared. Clearing cb_class_tn may itself fire its SelectedIndexChanged handler with a null SelectedValue. I still need to check that Convert.ToInt32 and the follow-up server call behave acceptably then. A test should simulate a failing service and check that the dependent combos end up empty.